The logged-on administrator test for Configuration exercises the Misc and Domain buttons and File›Change Password, but it never touches the Server button, even though that button also only appears once the administrator has logged on. So the Server dialog goes untested: nobody checks that the database file chosen in its file picker is handed on for attaching, or that failures from its SQL Server scripts reach the user. The test should also cover Server, so that a regression there is caught the same way the other admin-only buttons are.

The test sets the LogOn setting to True and switches Proxy.User to LogOnUser. It then opens the Configuration form and drives its admin-only buttons. Each modal dialog is handled by a queued action in mqueDialogs, and every message box is recorded in mlstMessages. Misc is covered, and Domain is covered down to the "already exists" message and the check that two domains carry mstrRun. After that it goes straight on to File›Change Password. cmdServer is never clicked, so the Server dialog goes unexercised. I will put the Server case after the Domain block, rename the test to cover Server, and update its summary.

The Server dialog needs a database file from a file dialog. I will write an empty temporary file named after mstrRun, with an .mdf extension, in the temp path. Then I queue three actions. The first, on the Server form, clicks cmdFile through BeginInvoke, so the open-file dialog comes up without blocking the handler. The second fills in the file dialog. That is a common dialog, not one of our forms. I take the last form in Application.OpenForms and flatten its control tree. In it I look for the editable ComboBox, the one whose style is DropDown, set its text to the path, and click the button whose text contains "Open". I am relying on the dialog behaving as a form in this setup, which I should check when I run it. The third action clicks cmdOK and then closes the form.

An empty file is not a real database, and there is probably no usable SQL Server here anyway. So both scripts that Server runs should fail, and each should show its own error. I assert that mlstMessages holds exactly two entries. That pins down that both scripts run and that each error is shown, not swallowed. I do not match the message text, because that comes from the server.

I clear mlstMessages before clicking cmdServer, so the Domain message does not count. The temp file is deleted right after the click returns. I should also make sure nothing stays in the dialog queue, so the Change Password part that follows still gets its own handlers.